Several local names in the TopCon device broker and the HMI settings announcer are misspelled or badly cased. Examples are netApyInfoList, webApiinc, _hmiDevNetwokrMgr and macAdress. They make the code harder to read and search, and they look like mistakes to anyone reviewing it. Please correct these identifiers so they are spelled and cased consistently with the rest of the code. This is purely a readability cleanup. Behaviour, public signatures and output must stay exactly as they are, and nothing outside these private and local names should change.

In the broker, the method that collects active interfaces stores the result of G5ActiveInterface.GetConnectedInterfaces() in a local called netApyInfoList. It checks that the list is non-null and non-empty, sizes the output list from its Count, and maps each entry to an ActiveInterfaceInfo. The loop variable in that same loop is already called netApiInfo, so "Apy" is plainly a typo for "Api". In the incident conversion loop, each device incident becomes a local named webApiinc. The lowercase "inc" tail runs into the word in a way that reads poorly next to the loop variable inc. I want webApiIncident, which says what the object is: the web API's Incident.

In the announcer, the private field _hmiDevNetwokrMgr has transposed letters, and the constructor parameter it is assigned from is already spelled hmiDevNetworkMgr. The field should match it as _hmiDevNetworkMgr. The local macAdress in UpdateStaticSettings is missing a "d" and becomes macAddress.

A rename is the only sensible fix. Wrapping or aliasing would just add noise. Each of these names is a local or a private field, so the change stays inside its own class. No public contract, serialization name or DI registration depends on them. The constructor parameter name is unchanged, so anything that resolves the constructor by parameter name keeps working. I have to be thorough within each scope. In the broker that means every use of netApyInfoList: the null check, the Count check, the capacity argument and the foreach source. It also means every assignment to webApiinc: Type, Number, Code, Ticks, Message and the final incidentList.Add. In the announcer it means every call through the field: GetIpV4Address, GetSubnetMask, IsDhcpEnabled, GetMacAddress and GetIpV6LinkLocalAddress. The macAdress uses are its Item1 check and the Item2 passed to PhysicalAddress.Parse. If I miss one, it is a compile error, not a silent bug, so the build itself checks the work. I should still search the whole project for any leftover old spellings, for example in comments or partial class files.

The logic stays the same. The NoIncident early exit, the invariant-culture Code formatting, the Linux tick conversion, the message lookup and the parse-and-fail paths in the announcer are all unchanged, so I expect no behaviour change. No new test is needed. The existing tests that cover incident mapping and interface listing should pass unchanged, and that is what confirms this is a pure rename.